In the Goto actor's dialog setup, the local that holds the cast Goto dialog has the vague name `dlg2`. It gives no hint of what it is, and it sits next to `this.Dlg`. The variable should get a descriptive name so the setup code is easier to read and maintain. Behaviour must stay exactly the same.

The setup method turns on modeless-ness by setting IsModeless to true. It then casts this.Dlg to Hword.Dlg.GotoDlg and stores the result in a local named dlg2. Through that local it sets EventHandlerOwner, attaches the onPrev, onNext and onGoto handlers, and assigns BookmarkNames from GetBookmarkNames(true, true). The name dlg2 suggests a second dialog, which doesn't exist. It is unclear why it carries the "2", and readers have to look at the cast to learn what it holds. Renaming it to gotoDlg matches the type and the GotoDlg_On* handler names.

It is a local, so nothing outside this method refers to it, and the rename stays inside the one scope. I'll keep the cast, the handler wiring and the comment about attaching handlers only once, so each button still fires a single time. I'll leave the existing tab/space indentation alone to avoid noise. No new test is needed. Existing behaviour, such as each button firing once and the bookmark list being populated, should simply still hold.